Nothing checks that one MaxDiff design CSV reader instance can be reused. When the same reader parses a second CSV file, the per-version sets should come out exactly as they did for the first file. No state from the earlier read should leak in, and no set should be attached to the wrong version. Without a check, a reused reader could quietly produce wrong designs for later files. I want this behaviour pinned down by a test.

The existing tests in this class compare whole designs item by item, and each one uses a fresh reader per file. That leaves a gap. `MaxDiffDesignCsvFileReader` is built once with its configuration service, and callers may reasonably hold on to it. If it keeps anything between calls to `ReadDesignFileAsync`, such as buffered sets or a running version counter, the second file could come back wrong. I haven't confirmed that the reader keeps such state, so it still needs a look. Either way, a regression test is the right thing to add first. I'll create one reader and one settings object with invariant culture, four included items and a `SetCount` of 2. Then I'll loop twice over the same small in-memory CSV: two versions, two sets each, two items per set.

For each pass I drain the async `Designs` stream and assert that every read model is `Successful`, passing its `Error` message through so a failure explains itself. I'll flatten each version's sets into strings of the form "version:items". Comparing them to the same expected sequence on both passes checks three things: that the 1-based item numbers in the CSV map to 0-based indices, that sets stay with their own version, and that the second read matches the first. The last set of version 2, with items 4 and 1, is an edge case. It checks that item order inside a set is kept and that the highest item maps to index 3.